Resetting processing throws a null reference exception when the math trace's left operand has no waveform selection. Reset should survive this and give the math trace an empty size instead of crashing. A comment near SetupAnalysisLength also wrongly describes where the sample frequency comes from.

In the reset path, m_mathTrace.Reset takes the Count of GetWaveformSelection(m_mathLeftOperand). The code dereferences that result directly, so when GetWaveformSelection returns null it throws and the rest of the reset never finishes. Returning null is probably what happens when the left operand doesn't map to an available waveform. I'll use a null-conditional with a fallback of 0, so the math trace resets to zero length. That keeps the existing "sized from its left operand" rule and still lets reset complete. I'm not adding a guard that skips Reset, because that would leave a stale size behind. A test should reset with a left operand whose selection is null, then check that nothing throws and the trace length is 0.

The comment above SetupAnalysisLength says both the sample frequency and the offset come back from SetupDSPL, and that both are 0 after a failure. The comment should instead say m_sampleFreq is the input sample frequency from GetRequestedSpan, while minOffsetSamples is the offset in input samples from SetupDSPL. After a setup failure only the offset is 0, and records are still rejected by the m_setupFailure check.